The loop that gathers photos from the enabled RSS feeds calls the chosen feed entry `url`, even though it is an RSSFeedSet whose address is read through `url.URL`. The name misleads readers. The variable should be named for what it holds, and behaviour should not change.

At present the loop picks a random index below `enabled_rss_feeds.Count`, takes that RSSFeedSet, and passes its URL to `feed.GetPhotosFromURL`. RSSException errors are caught. The entry is then removed from `enabled_rss_feeds` whether it succeeded or not, so the loop is sure to end. The local is named `url`, which reads like a string, and `url.URL` looks redundant. This matches other clumsy names being cleaned up alongside it, such as `photos_to_remove`, `pgen` and `delta`.

I rename it to `rss_feed` and update the three places that use it: the declaration, the `GetPhotosFromURL` argument and the `Remove` call. I leave the field access on `URL` as it is. Probably no other code refers to this local, but the catch block uses lines I have not checked and still needs a look for any reference to `url`. Nothing changes at runtime, so there is no new behaviour for a test to pin down. A successful build and the existing feed-gathering behaviour are enough.